Promo ads behave badly on devices with non-English locales, and sometimes outright. The configured promo start time is parsed with the device culture, so a value like "180.5" can be misread or dropped, and a failed parse leaves the delay at zero. The promo endpoints use plain http, which mobile platforms often block. Promo loading also loops without end when the server returns no promos. Promo ads should wait the intended delay, load, and stop cleanly when there is nothing to show.

Today the promo start check calls float.TryParse on config.promoStartTime with no culture. Under a comma-decimal locale, "180.5" either fails or gets misread. Worse, TryParse writes 0 to its out parameter when it fails, so the 180 default is lost and promos can show right away. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, and put startTime back to 180 when the parse fails. That keeps the fallback I meant to have. I won't switch to float.Parse: a bad config value should not throw here. The same culture problem turns up in the float.Parse calls for promoValue, adRate and miniAdsValue in other files, so those get InvariantCulture too. The miniAdsValue call still throws on text that isn't a number, as its comment notes, and that probably deserves a look later. iconURL and intersURL move to https on the same host and port. The server side needs checking to confirm TLS is served on 8089.

GetPromo's callback from LoadPromo calls GetPromo again with no condition. If the load leaves ilist empty, it probably just loads again, forever. I'll recurse only when ilist.Count > 0, which means action is never called on an empty result. Tests should cover these cases. With a comma-decimal culture, "180.5" should parse to 180.5. Garbage or an empty string should fall back to 180. An empty promo response should fire exactly one load and no recursion.